The social challenge menu file and a number of other client component files have piled up using directives that nothing in them references anymore. The goal is to drop the stale imports so each file states only its real dependencies, which cuts compiler and IDE noise and makes future namespace moves less tangled. Behaviour must not change.

In the social challenge menu component the header still pulls in Copy, Data, MeldeVex.Client.Services, Common.ClientServerShared, UnityThread and TorneVik.Common.Models.PurchasableGoods. As far as I can tell none of their types are used in the body, so these look like leftovers from earlier refactors. I plan to delete exactly those six and keep the rest, such as SocialSuite, Menu, Effects, Alert, the Game and TurnBasedAsync models, JetBrains.Annotations and TorneVik.Client.Services. I'm not reordering, regrouping or rewriting code, so only dead lines go.

The risk is extension methods or types that are reached through one of these namespaces without an obvious name. So a full build is the real check: if a removed namespace was quietly supplying an extension or type, the compile fails. The same sweep covers the crafting, social suite, subscriptions, login and player profile files. There, a name clash may need an alias, such as UserService. No new unit test is needed. The proof is a clean compile with unchanged runtime behaviour.